Several UI source files in the navigation and map areas carry stale using directives for namespaces they no longer use. This clutters the files and leaves some short type names ambiguous. Each file should import only what it uses and still build with unchanged behavior.

This file imports a group of namespaces it does not seem to use: Alrovia.Service.Map.Activity, Alrovia.Service.Traffic, Alrovia.Service.Location, Alrovia.Foundation.Entity and Alrovia.UI.RatingManager. The same kind of leftover appears across sibling files. In some of them, extra imports bring in types such as NavigationMode, Language or IncidentType from more than one namespace, or force odd forms like User.User.Current. The cleanup is to drop the unused directives. Where a short name would become ambiguous or break, I'll qualify it fully, for example System.Windows.Navigation.NavigationMode, rather than keep an import only to settle the clash.

In this file I only remove directives. I still need to check that nothing in the body resolves through those namespaces, such as extension methods or same-named types. A passing build alone does not settle it, since an extension method can silently bind to a different namespace. There is no runtime behavior to test. The check is a clean compile with no new warnings, and the screens using these files should behave as before.